Two bugs in the gameplay GUI manager. Setting the state of an action list adds the pass-turn button to the caller's own list, so that list grows with every call. The time bar's colour blend divides by zero when two neighbouring thresholds share a value. Both should behave predictably with no side effects.

SetActionListState appends passTurnAction to whatever list it receives and then loops over it. The comment says as much. If a caller keeps that list and passes it again, it picks up another pass-turn entry each time. Any later use of the list by the caller then sees an item it never added. I want the pass-turn button to take part without the caller's list changing, so I'll build a local copy with passTurnAction appended and loop over that. I could instead handle passTurnAction separately after the loop, but a copy keeps the target and generic logic in one place. I'll update the summary to say the copy is used.

In the time bar colour code, cP is (p - last.valor) / (curr.valor - last.valor). When curr.valor equals last.valor, that is a division by zero. The result is NaN, or infinite if p differs, and Color.Lerp gets a meaningless t. I'll return 0 in that case so the bar shows last.color.

Tests should check that the caller's list count is unchanged after a call, and that the colour is last.color when the two values are equal.